The payment code has misspelled parameter names, such as "tacking" for tracking and "Paymnt" for Payment, and it stores values in variables that are never used. This makes the gateway flow harder to read and maintain. It should read cleanly and behave exactly as it does today.

In CreateTransaction, the result of _userRepository.Table.FirstAsync is stored in user, but user is never read. The call still matters, though. FirstAsync throws when no row matches input.UserId, so it works as an existence check before any gateway work starts. For that reason I keep the awaited call and only drop the assignment, rather than removing the query. I also keep the string comparison on p.Id.ToString(), because input.UserId is a string here. Moving to a typed comparison would mean parsing the id first, and that would change behaviour.

The main reason this file has to change is the rename of UpdateRequestResultAsync's parameters in IInternalPaymentService and its implementation, tackingNumber to trackingNumber and internalPaymntId to internalPaymentId. This call site passes tackingNumber as a named argument, so it stops compiling until it matches. Any other callers that use named arguments need the same fix, and I still need to check for them. A test should confirm two things: CreateTransaction still throws for an unknown user id, and the gateway's tracking number still ends up in the internal payment's TrackingNumber.